Two of the loops in the VisionKitApi wrapper that turn the native NODELIST buffer into managed Node objects are needlessly wordy. Each copies the handle into a temporary, builds a named Node, and then adds it. Both should read as one clear step per entry, with no change in behaviour, so the marshalling logic is easier to read and keep in sync between the two places.

Each loop works out the byte offset of entry i from ptrNodeList plus i times Marshal.SizeOf(typeof(NODELIST)). It reads the struct with Marshal.PtrToStructure into one_node[i], copies one_node[i].one_node into a local temp_node, builds a Node from it, and adds that to nodeList. The locals and the "create node" comment add nothing. The second loop repeats the same code, so any later fix has to be made in two noisy copies. I plan to drop the extra parentheses around the PtrToStructure call and fold the Node construction straight into nodeList.Add, keeping the one_node[i] assignment so the array still holds every struct.

I am not pulling the loop into a shared helper. That would be a bigger structural change than this cleanup needs, and the two call sites may differ in what surrounds them. Behaviour must stay exactly the same: same offset arithmetic, same order of entries, same handles passed to Node. Marshal.FreeHGlobal(ptrNodeList) still runs after the loop in the second site, and that stays as it is. A test should check that a native list of several entries gives the same count and the same handle values in nodeList, in order, as before, and that an empty list still yields an empty result.